The non-teaching staff chooser (JEscolherFuncionariosND) is a full copy of the teachers' chooser, with its own list, "Todos" box and print button. The two drift apart. It should stay the same dialog, only listing non-teaching staff, so both choosers behave alike.

Today JEscolherFuncionariosD.PopulateForm always calls DaListaPessoal(True, 1), so it can only list teachers. JEscolherFuncionariosND duplicates the whole form to call DaListaPessoal(True, 2): the checked list, the "Todos" toggle and the print click that warns "Não indicou nenhum funcionário". I want the ND form to inherit from the D form. So the base PopulateForm needs an optional Tipo parameter that defaults to 1. The D form's existing callers keep working unchanged, and a subclass can pass 2.

The ND form keeps its own PopulateForm(IdFuncionario) overload, which calls the base with MostraWord False and Tipo 2, so the Word checkbox is hidden. Its PodeImprimir event has a single argument. I shadow it and re-raise from the base event, dropping the Word flag, so existing subscribers don't change. The ND form keeps its own title. A test should drive the staff menu's report bar for a non-teaching record and check that only non-teaching staff are listed, with the chosen record already checked.